The edit handler that opens a receivable account type for editing keeps the form in a local variable named `eftForm`, which suggests an EFT screen rather than a ReceivableAccountTypeEdit. Rename it so the code reads accurately and is not confused with EFT logic, without changing behaviour.

In this handler the code fetches a DataSet from `ReceivableService.GetReceivableAccountTypeDataSet(true, oid)`, then builds a `ReceivableAccountTypeEdit`. It sets `MdiParent` to this form's `MdiParent`, assigns the DataSet, wires `AcceptHandler` to `EditCompleteCallback`, and shows the form. The local is called `eftForm`, probably a leftover from a similar EFT handler this was based on. The misleading name invites the wrong assumption about which screen opens.

I'll rename the local to `editForm` across the five statements that use it. The target class, property assignments, callback and ordering stay exactly as they are. The variable is scoped to this try block, so nothing else in the file or project references it and no other change follows. Since behaviour doesn't change, no new test is needed. At most I'd check that the edit form still opens under the same MDI parent and still calls `EditCompleteCallback` on accept.